Saving or editing an insurance company breaks on machines whose regional settings use a comma as the decimal separator. A fractional percentage produces invalid SQL. Edits can also hit the wrong record, because the update ignores the id it was asked to update. Both should work reliably.

The insert and the update for InsuranceCo build their SQL by concatenating `_inCo.percentAmount` directly into the string. That uses the current thread culture. Under a locale such as German, a value like 12.5 becomes "12,5". In the INSERT's VALUES list the comma makes an extra column, so the statement fails. In the UPDATE's SET clause it is a syntax error. Formatting the number with `CultureInfo.InvariantCulture` always emits a period, and that is what the SQL parser expects. Parameterising the whole query would be the bigger fix. But these methods pass a raw string to `TransDB.Instance.ExecuteTrans`, so I keep that approach and only make the number formatting culture-independent.

The update also filters on `_inCo.iID` even though the method takes a separate `_id`. That `_id` is probably the key of the row being edited. If the object's iID is unset or has been changed, the wrong row, or no row, gets updated. I switch the WHERE clause to `_id`. Callers should still be checked to confirm they pass the original key there. Tests should run under a comma-decimal culture with a fractional percentage. They should also update a record whose `_id` differs from `_inCo.iID`.